LaserEnemy's beam setup works, but it is hard to read. Each transform tweak sits in its own stray brace block. It goes through a throwaway temporary variable. The same clumsy pattern repeats across the scaling branches. I'd like the beam placement and sizing cleaned up into plain, direct statements, matching the tidier style now used in the other enemy and shadow scripts. The beam must keep the same z depth and the same signed length along the firing axis. This is a readability change, not a behaviour change.

Right now, after the beam `clone` is instantiated at `middle`, its position is read into a local, its z is set to `MoveToZIndex` (5), and it is written back, all inside an unnecessary brace block. Then, for each combination of `shootPositive` and `shootAt`, the code computes the distance into a `tempValue` float. A nested block copies `localScale`, assigns `tempValue` to x or y, and writes the scale back. The extra scopes and temporaries are not needed to let each branch reuse the name `scale`. They add nothing.

I'll flatten this. The position update becomes plain statements at method level. In each of the four branches, the difference goes straight into `scale.x` or `scale.y`. The copy-modify-assign pattern stays, because `Transform.position` and `localScale` return struct copies and can't have a component set in place. That means I can't collapse it to a one-liner on the transform. Declaring `scale` separately in each branch is fine, since the if/else bodies are sibling scopes. I need to check that no other local named `scale` or `position` exists later in this method and now clashes with the one I'm lifting out of its block.

The arithmetic and its sign must stay identical. In the positive case the result is end minus emitter. In the negative case it is emitter minus end. So an emitter at x 0 with an end at x 8, shooting positive on x, still gives scale 8. Anything other than "x" still falls through to the y axis. A test should pin down the clone's z of 5 and its scale in all four direction/axis cases.